The test classes all share one company database during a run, but the order in which xUnit runs the test classes is not fixed, so a run can leave different data behind and give different results from one run to the next. Test classes should run in one fixed, predictable order so that a full run is repeatable.

Today the assembly only turns off parallelization with CollectionBehavior(DisableTestParallelization = true). That makes the collections run one after another, but xUnit still picks their order itself, and the order is not guaranteed. Because every test class writes to and reads from the same company database, the data one class leaves behind shapes what later classes see, so results can drift between runs. I want a collection orderer registered at assembly level with TestCollectionOrderer, naming the type and the Sistema_Presupuesto.Tests assembly. It holds a fixed list of class stems (Conexion, Encriptado, Cadenas, Nucleo, Solicitudes, Cotizaciones, Ordenes, Presupuesto, Administracion, Menu) and sorts collections by where each one's DisplayName matches "." + stem + "Tests".

Matching on DisplayName is a loose guess about how xUnit names default per-class collections, and it still needs a check against the real class names. A collection that matches no stem gets index -1 from FindIndex, so it sorts first. The secondary ThenBy on DisplayName keeps those, and any ties, in a stable order. The file needs System.Linq and collection imports. A test run should show the classes executing in the listed order.